The plate list dialog builds its own sorted plate list and works out each plate's name by scanning the loaded model's lines. The model's plate bookkeeping is being reorganised, so the dialog should take the plates and names from the model and list them exactly as it does now.

Today PlatesId_Load takes the keys of MRotFile.PlateRecs, sorts them, and for each plate walks its line indexes until it finds a RotRecs entry with a non-empty Comment. It uses that comment as the name and formats the row as a three-digit id, two spaces, then the name. MRotFile is dropping the dictionary in favour of Nplates, a PlateId array already in ascending order, and PlateFirst/PlateRec ranges. rotfnd is switching over the same way. The dialog therefore can no longer reach PlateRecs and has to follow.

Rather than rebuild the first-comment scan over the new PlateFirst/PlateRec ranges inside the form, I use a per-plate name function, plate_name, that the model provides. That way the rule that a name comes from the plate's lines lives in one place. I still need to check that plate_name gives the first non-empty comment of the plate's lines in file order. If not, names shown in the list could change. An empty model gives Nplates 0 and simply an empty list. Text1 still shows Selected_Plate. A test should load a model with comments on only some lines and confirm each row reads as the padded id followed by the right name, in ascending plate order.